When a boss starts an air move, any movement vector it already carries is discarded: the destination calculation always produces a fresh vector and cannot see the current one. The boss should be able to carry its current movement vector into the next move's destination and speed calculation, so chained air moves keep their motion.

Right now `m_MoveDstPos` comes from `moveParam.GetMoveDstPos(pos, bossActGrp.appearPos, out m_MoveVector)`. Because the parameter is `out`, the method may not read the incoming value and must assign a new one. Whatever `m_MoveVector` held before is lost. The speed is then taken as `m_MoveVector.magnitude`, and the move time is derived from that speed. So the previous vector never affects the new move. I need the method to read the existing vector and, probably, leave it or adjust it in cases where the move parameters don't define a new one.

Switching the parameter to `ref` does exactly that with minimal churn. The signature of `GetMoveDstPos` in the param class has to change to match, and every other caller needs a look, since `ref` requires the variable to be definitely assigned first. `m_MoveVector` is a field, so that holds here. Inside the method, every path that used to assign must now either assign deliberately or keep the incoming value on purpose.

A test should check two things. When the params supply a direction, the result matches the old behaviour. When the method keeps the incoming vector, `speed` equals that vector's magnitude. A zero vector should still give zero time, as the existing comment describes.